Across the table classes, the key-generation methods and the table-definition builders first store their result in a throwaway local variable and then assign or return it. This is repeated noise that hides the intent. We want each of these to assign or return directly, with no change in behaviour.

In rgdelinqnotif, the key-generation branch calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RGNotifNum. It puts the result in a local named key and only then copies it into rgnotifnum. The definition method does something similar: it builds a TableDefinition into tableDef, leaves a blank line, and returns it. The same pattern is copied into the sibling classes, including fcmrisk, ammeeting, rcmarinsurance, codingnote and procnotification, with local names like maxKey, num and procnotifnumLegacykey. None of those locals is used again, so I'm folding each one into a direct assignment or a direct return.

The sequence passed to the generator, the table name literal, the DbSpace and the type argument all stay exactly the same. The comments warning about sequence reuse and about keeping the name in step with TableName also stay. This is a pure cleanup, so the only thing worth checking is that the existing persistence tests still produce the same keys and table definitions.